When the ball goes into water or out of bounds and is returned to where it was hit from, the game sometimes forgets what lie that was. A second penalty in a row, for example, leaves the remembered lie as water. The lie the ball was last hit from should survive any number of water or out-of-bounds results, so the replayed shot uses the right surface.

Today setDropArea copies GameData.hitMaterial into GameData.oldHitMaterial before mapping the area string to a new hitMaterial. That copy is unconditional. After one water shot, hitMaterial is WATER. If the retaken shot also ends in water or out of bounds, oldHitMaterial becomes WATER, and the real lie the ball should return to is lost. The copy also ties oldHitMaterial to call order, so any extra call shifts it. I want oldHitMaterial to mean the last real place the ball rested.

So I'll compute the lie into a local variable first, still applying the rule that ball type 6 in the rough counts as FAIRWAY. I always write the lie to hitMaterial. I write it to oldHitMaterial only when it is neither WATER nor OUT, so both fields hold the same value after a normal landing. Anything that reads oldHitMaterial to restore the lie after a penalty probably still needs a look. Ball placement is changing alongside: the tee height applies only on init, and freshBall sets the ball at the lie as is. A test should hit twice into water, or water then out, from the rough and assert that oldHitMaterial is still ROUGH.